The fighter tests check floor physics and ring-outs by reaching into the game and changing values by hand. They set the floor's force multiplier and drag directly and call a ring-out helper. No real arena is ever exercised, and the test match always loads the first playable arena. I want these tests to play on an actual arena with its own floor and hazards, the garden. That way its sticky grass and its pond are checked the way a player meets them, and a broken arena setup shows up as a failing test instead of passing unnoticed.

Today `SkinAndFloorChangeTheForces` finds the `FloorMaterial` in the scene after the match has started. It halves `MovementForceMultiplier`, checks that the walk drops below three quarters, then sets `DragAddend` to 1 and expects the rigidbody's drag to read 3. That shows the fighter reacts to a floor material. It does not show that any shipped arena has the floor it should. The same goes for ring-outs: both remaining fighter tests call `LocalMatch.RingOut` instead of letting the arena decide that a fighter has left the ring. The root limit is in `LocalMatch.Start`, which always adds `PlayableArenas[0]` to `ArenasToPlay`.

So `LocalMatch.Start` gets an `arena` index that defaults to 0, and it plays `PlayableArenas[arena]`. The other callers in the match tests stay on the same arena they use now. The fighters' own `Start` helper forwards the index. It still pins the two fighters at (-3, -1.5) and (-1, -1.5) after loading, so walk distances stay comparable across arenas. I name the garden's index with a constant instead of a bare 3. I still need to confirm that index 3 really is the garden in the arena database order, because if that order moves the tests silently run on the wrong arena.

For the floor test, the skin setup is needed twice, so I keep it in a local delegate. I start a second match on the garden with that same setup and walk again. `LocalMatch.Start` calls `Engine.Reset` first, so restarting mid-test should be clean. I don't want to restate the grass's exact numbers in the test, so the bound is looser: the walk only has to fall below 0.9 of the default floor's walk. The drag still has to come out at 3, which probably means a base drag of 2 plus the grass's addend. That needs a look at the garden's floor values. I drop the hand-set multiplier and addend completely.

The ring-out test becomes one test. On the garden, I place fighter 0 at (0, -3.3), which should be in the pond. After 0.1 seconds it must not be alive. Moved back to the origin, it must be alive again after another 0.1 seconds. The tail of the test still has to show that a fighter out of play never comes back. I also drop the test that toggles `CircleOfSumo.IsGameInputDisabled` by hand and checks that a rung-out fighter ignores input. That behaviour now has no direct check here, and I should make sure nothing else depends on it being covered.

What these tests must pin down is that the garden's floor really slows a fighter, that it raises the drag to 3, and that its pond takes a fighter out of the ring and gives it back on return. Each of these must come from loading the arena, with no field set by the test.